The UI tests have no single way to ask whether a named panel or control is currently showing. The editor tests scan every active Transform by name in their own helper. The menu tests wrap `Play.Active` in a try/catch so that a missing object reads as "not shown". The two can disagree, and each new test suite is tempted to write a third variant. The shared harness call `Play.Active(name)` should answer this reliably, returning false when the object is hidden or absent, so that all suites assert visibility the same way.

Today the editor tests define `Shown(name)`, which asks `EngineHost.ActiveComponents<Transform>()` whether any active transform's game object has exactly that name. It never throws. Because it only walks active components, an object that exists but is disabled reads the same as one that was never created. The menu tests take a different route. `On(name)` calls `Play.Active(name)` and swallows any exception as false. That tells me `Play.Active` probably throws when it cannot find the name. It is also why nobody could use it directly for `Assert.False` checks on panels that get destroyed or were never instantiated.

So the need is not new behaviour in the game but one agreed meaning for "is this showing" in the harness. The natural home is `Play.Active` itself, since it already sits beside `Play.Text` and `Play.Get` and the menu tests already lean on it. I would rather fix it there than promote `Shown` or `On` into a shared helper. `Shown` bypasses whatever name resolution `Play` uses. `On` hides every exception, including real harness failures, behind a quiet false. The contract I want from `Play.Active` is this: true when the named object resolves and is active in the hierarchy, and false when it is inactive or cannot be found. I still need to look at how `Play.Active` resolves names today and make the not-found case return false instead of throwing. It is worth checking whether any other caller relies on the throw.

Once that holds, the editor tests drop `Shown` and call `Play.Active` at every visibility assertion. These cover the not-enough-coin and not-enough-gems panels, `m_ControllerDelete`, the test-chance panel, `m_EditDungeonControls`, the start-screen panels and the rename panel. The menu tests drop `On` the same way for the name-change, mission, raided-log and defense-log panels and `MenuPrompt0`. I keep `Rows<T>()` in the menu tests, since it counts components rather than checking one name.

There are edge cases to weigh. `Shown` matched on the bare `gameObject.name`. If `Play.Active` resolves slash-separated paths, the way `Play.Text("Shop_TMovingPlatform/m_Amount")` suggests the harness does, then plain names still need to resolve to the same objects. Duplicate names are another concern. `Shown` returned true if any active object matched. If `Play.Active` picks the first match, and that match is an inactive copy while a live one exists, the answer could flip. I should check how it chooses. Finally, the difference between inactive and missing no longer matters to these assertions, because both must read false. A false from a typo in a name stays silent, just as it did with `Shown` and `On`, so positive assertions remain the real guard against mistyped names.

Other suites may carry their own copies of this helper. A search for `ActiveComponents<Transform>` or try/catch wrappers around `Play.Active` would turn them up, and they should move over too.

The existing tests cover most of what matters. They assert true while the object is live, false after it is closed or destroyed, and false for panels such as `StartScreenLoadDataPanel` that may never be instantiated in a given flow. A focused harness check is still worth adding. It should confirm that `Play.Active` returns false, without throwing, for a name that does not exist at all, and false for an object that exists but is disabled. That pins down the contract the removed wrappers used to supply.